When a mob's recovery starts straight from a windup, its brief opening phase is reported as ReturnToTravel. That makes the strike look as if it was pulled back instead of landing. That short span should be reported as the contact pose, so the strike visibly finishes before recovery, the same way creature rigs handle it.

For code 3, the current code takes a lead-in `ret` of 0.1 seconds when `recoveryFromWindup` is set, and 0 otherwise. While `elapsed < ret` it sets `LastPhase` to `MobMotionPhase.ReturnToTravel`, with progress `elapsed / max(.01, ret)`. After that it reports `Recovery`, with progress scaled over `recoverySeconds - ret`. Labelling that lead-in ReturnToTravel is the cause: an animator reading `LastPhase` drives the travel-return pose straight out of the windup, so the swing never appears to land. The fix is to report `Contact` in that span, which keeps the strike-finishing beat that creature rigs already show.

I am only changing the phase label. The 0.1 value, both progress formulas and the no-windup path where `ret` is 0 stay as they are. I also need to update the worked-example comment. A test should check that with `ret` 0.1 and elapsed 0.05 the phase is Contact at progress 0.5. It should also check that at elapsed 0.6 with recoverySeconds 1.1 the phase is Recovery at 0.5. Anything that consumes Contact, such as hit or VFX triggers, probably needs a look so this short pass doesn't fire twice.